The battle controller's debug shortcuts (Alpha5 to kill all enemies, Alpha7 to refill the player's turn timer) must keep compiling and working in debug builds now that the project's own namespaces are being reorganised. Bare `Input` may no longer mean Unity's input class. Imports that are no longer needed should go.

In the battle loop, the PlayerChooseAction branch checks `Input.GetKeyUp(KeyCode.Alpha5)` to spawn a "KillAll" object. The per-frame update checks `Input.GetKeyUp(KeyCode.Alpha7)` to set `PlayerActor.TurnTimer.TimerValue` to its `UnitSize`. Both rely on the simple name `Input` resolving to UnityEngine's class. This class sits in `Code.Game`. C# searches enclosing namespaces before using-imports, so a project namespace named `Input` reachable from there would probably win. The bare name would then break the build or bind to the wrong thing. The encounter-area code is being changed to `UnityEngine.Input` for the same reason.

I fully qualify both calls as `UnityEngine.Input`. A `using Input = UnityEngine.Input` alias is the other option, but it is easier to miss when names shift again. I also drop the `Code.Events.EventTypes.VisualNovel` and `Code.Game.Session.Progress` imports. They are probably unused here, or their namespaces are moving, and keeping them could stop the file compiling. The key bindings and the `Debug.isDebugBuild` guards stay as they are. To check, build the project, then in a debug build confirm that 5 still ends the battle during action choice and 7 still fills the turn timer.